The logging service's integration tests do not exercise the ReindexEvents endpoint. Add coverage showing that posting a logged event's id and log database id marks that event to be processed again, so that regressions in reindexing are caught.

The test class already drives the running logging service through `_service.Post` and reads the log database with `_service.Scalar`. Reindexing, though, needs a real EventId. That means an event from the ReceiveOrders endpoint must first reach Log.Events in the GallerelLog database. Ingestion probably happens asynchronously, so the row may not be there yet when the test starts. Early on, the table itself may not be queryable, which would raise a SqlException.

I'll poll for the EventId instead of assuming it is present. The loop runs up to 60 times, swallows SqlException, and sleeps one second between empty attempts. This avoids relying on test ordering or a fixed delay. Once I have the id, I post a JSON array holding that EventId with LogDatabaseId 1 to ReindexEvents. The test should pin down that the response reports `"TotalNumberOfItemsAvailable":1`, meaning exactly the chosen event was queued again. If no event shows up within the polling window, eventId stays null and the assertion should fail rather than hang.